The main-menu tests break whenever the game's store identifier, name or share description changes, because they assert the whole Facebook share URL and the full market link as exact strings. The tests should still check that the share and rate buttons open the right kinds of links, but they should not depend on app-specific values that are expected to change.

Right now PlaySharesAndQuitsFromItsButtons taps the share button at (400, 120) and asserts that the output contains the complete feed URL. That includes the Play Store link for com.PriraRia.DanboSurvivor, the name and description parameters, and the redirect. The rate test likewise expects "url market://details?id=com.PriraRia.DanboSurvivor". So any change to the package id or the promotional copy breaks both tests, even though the button wiring is fine.

I'll capture output.ToString() once into a local and assert on the stable pieces instead. For the share link that means the dialog/feed prefix with YOUR_FACEBOOK_APP_ID up to "link=", the caption parameter, and the redirect_uri. For the rate link it means the "market://details?id=" prefix. I drop the id, name and description values. Splitting the check into several Contains calls loses the guarantee that the parameters appear in that exact order within one line. That seems acceptable, since each fragment still starts with "&" or "url" and is anchored enough. The tests still pin down that tapping share produces a feed URL with the caption and redirect, and that the rate button, once released, emits a market link. No game code needs to change.